The property-identifier enumeration that the L-branch connection zones refer to has an unclear name, PelriMex, and comments in these files spell it several ways ("PelriMex", "pelrimex"). A reader cannot tell from the name that these values are the numeric property IDs the editor attributes and the IsActive checks depend on. I want this identifier set to have a plain, descriptive name, used the same way in code and comments across the connection view-model files. The numbers and the editor's behaviour must not change. Only readability and consistency should improve.

This zone class uses the enumeration in every attribute that ties an editor row to its setting id. That covers the Property, PropertyValues, PropertyVisible and PropertyArticleItemsValues attributes. The same member, cast to int, is also passed to mConnection.IsActive in each IsVisible getter. IsAnyDataActive loops from (int)LBranch_ConnectorType over 72 consecutive values and returns true at the first active one. The comments call these values "PelriMex", which says nothing about what they are. The sibling zones say "pelrimex" in prose, and one of them has a similarly named PropertyPelrimex with different casing. The word is unclear, so every reader has to work out that it simply means property IDs.

I plan to rename the type to PropertyIDs and change each reference, so the cast reads as "the int id of property X". I could leave the type alone and only explain it in a comment, but the odd name would still sit on every attribute line, and comments drift. I could also switch to raw integers, as a couple of rows in another zone do (for example 422 and 423). I reject that because it throws away the link between an attribute and its named member. The rename keeps the named members and only changes the type name.

The comments that describe the scan need the same wording. "72 consecutive PelriMex" becomes "72 consecutive IDs", "the PropertyPelriMex of this zone" becomes "the PropertyIDs of this zone", and the example with 500 through 571 keeps its numbers. The sibling zone that documents OrderIndex 32 to 63 for ids 419 to 450 gets the same wording fix. In another zone's IsAnyDataActive, the local array called pelrimex becomes ids so the prose and the variable agree.

Nothing should change at run time. The attributes take compile-time constants, so as long as the enum members keep their values, the ids stored in the attributes stay the same. That means reflection-driven lookup by id and IsActive queries should behave as before. The one sensitive place is the 72-wide scan. It relies on the members from LBranch_ConnectorType onward being numbered without gaps, so I must not reorder or renumber anything while renaming. I'm not sure whether PropertyPelrimex, with the lowercase m, is the same type under another spelling or a separate one. I need to check that before touching its references rather than folding it in by assumption.

Every file that names the type has to move together, or the build breaks. That includes the zones that are not part of this class and anything else in the project that casts these members, which I still need to search for. A full-solution search for "PelriMex" in any casing, followed by a compile, should catch anything left behind. Comments matter too, because a stale "PelriMex" in prose brings back the confusion I'm removing.

A test should pin down that the integer behind each renamed member is unchanged. A good candidate is LBranch_ConnectorType as the base of the scan, together with the end of its 72-value range. It should also check that reflecting over the zone's attributes gives the same set of ids and OrderIndex values as before. Finally, IsAnyDataActive should still return true when only the last id in the range is active and false when none are.